In MoveOffset, the running frame counter is called `idxx`. That name gives no hint of what it counts. The same value selects frame events in DicEvents and decides when playback stops at TotalCount, so the name makes the loop hard to read. It should be renamed to say plainly that it is the current animation frame. Behaviour must not change.

MoveOffset walks the sprite grid row by row and column by column and sets the material's texture offset for each cell. After each cell it advances a counter named `idxx`. That counter is the key used to look up and invoke a DicEvents entry for the current cell. It is also compared against TotalCount, both inside the column loop and again after it, so the loops break once enough frames have played. The value really is a zero-based frame index. Its name hides that, and it sits right beside the `v` and `h` loop variables, which makes it easy to mix up with a column index. I'll call it `frame`.

This is a local rename only, so every use inside MoveOffset changes together and nothing outside the method is affected. The comparisons, the increment position, the event lookup order, and the early stop that leaves trailing cells unplayed all stay exactly as they are. I'm also leaving alone the odd order in the null check, where ContainsKey runs before the null test, because this is meant to be a rename with no behaviour change.